The TIE fighter script uses confusing local names in two places. In the firing check, the direction and angle variables are called TipFinder1, Tf1v and Diffobj. In the waypoint loop, the loop variable is named waypoints, which is also the name of the collection it iterates. This makes the code hard to read and easy to misread. The names should be descriptive, and the behaviour should not change.

In Update, when the target is within FireDistance and time isn't paused, the code computes the vector from TFTransform to the target. It takes the ship's forward vector and gets the angle between the two with Vector3.Angle. If that angle is under FireAngle, it rolls against TFshoot to fire. The names TipFinder1, Tf1v and Diffobj say nothing about what they hold, so I'm renaming them to targetDir, forward and angle. In FindPlayer, the foreach over MoveScript.waypoints names each element waypoints. That shadows the idea of the list, and the comparison against ScriptFinder.xwing.transform reads as if the whole list were compared. The singular waypoint fixes that.

This is purely a local rename, and nothing outside these scopes refers to the locals. I'm checking that the new name forward doesn't collide with another identifier in Update, and that the loop body still uses waypointCount and MoveScript.waypoints as before. The print output, the comparisons and the instantiation calls stay identical. Other oddities, like rescanning for XwingFinder on every iteration, are out of scope here. No new test is needed beyond confirming that the project compiles and that firing and retargeting still behave the same in play mode.